The smelter menu has no way to show a resource's name. The shared resource lookup in GameDefines gives back only an icon, and there is no helper to label a slot's top text from a resource. The fuel slot should show the fuel's display name, and show nothing when no resource is set.

Right now GetResourceData looks up a ResourceInfo through SaveState.GetResInfoFromId and fills a ResourceData with just an icon: rawSprite, or null when the lookup fails. Callers that want a label have nothing to read. The smelter UI's refresh path calls GameDefines.SetRecipeInfoText on a slot with the fuel stack's info, and no such helper exists yet. So I'll add a displayName to ResourceData with the same null guard as the icon, using an empty string so text fields never get null. I'll also add a static helper that takes an InventoryResourceSlotUI and a ResourceInfo and writes the name into the slot's topText.

I could have the UI call the slot's new SetSimple directly, but the smelter code already goes through GameDefines for this. Keeping the null handling in one place is cleaner. The other call passes scopeInst.myDef, a SmelterDefinition, not a ResourceInfo. That probably needs its own overload, and I still need to check that call. A test should pin down that a null info gives empty top text and an empty displayName, and a real info gives its displayName.